Starting New Game should play the level 1 story map first. Today the army setup page draws over the map, or the map never takes over. The setup should stay hidden while the map plays, pass its level to the map, and come back with its background and music once the map's Continue is pressed.

SelectArmy already has a NoRender flag, a DontRender routine that hides the page, and Re_Start, which brings the page back. When Mapa runs on the same MainScene object, it messages its neighbours with "getMapa" as the map starts, and again once its Continue has hidden it. SelectArmy has no handler for that message, so the two pages never hand off. I'll add a getMapa that toggles on NoRender. When NoRender is 0, it calls DontRender and sends SetLevel with GAME_LEVEL so the map knows which level it is. Otherwise it resets NoRender to 0 and calls Re_Start. I'm toggling on the existing flag rather than adding a separate state, because DontRender probably already sets NoRender. That is worth confirming, since the second call depends on it.

A test should load scene 3 and start New Game. While the map plays, NoRender should be 1, the map's level 1, and the orc and knight visible. After Continue, NoRender should be 0, the background back to backG, and the setup's drawing present. ArmySetupTests will then need to load scene 2 instead of 3.